Finishing the last chapter currently runs the chapter index past the end of the chapter table. What happens then depends on how GetChapterByIndex handles an out-of-range index. After the final chapter (the end-of-level dialog), the player should instead be returned to the main menu. Separately, the file-system text should be loaded at startup so later updates compare against it.

StartNextChapter increments ChapterID and loads the scene of GetChapterByIndex(ChapterID) without checking the bounds. The existing comment says so: whether an index past the last chapter is handled depends on GetChapterByIndex. Finishing the last chapter therefore leaves the outcome up to that lookup, probably a null chapter and a failure when reading SceneName. I could make GetChapterByIndex tolerate the overflow, but it would still need to return some scene. The clearer fix is to check ChapterID + 1 against m_chapterTable.Count first and call ReturnToMainMenu when it reaches or passes the count. In that case ChapterID is left unchanged.

At startup I also want Singleton<FileSystem>.Instance.LoadText() to run right after the HTTP client's StartUp. That way the directory text is available from the start. The CDN updater probably reloads it after writing the catalogue so the next update's MD5 comparison lines up. A test should pin down that calling StartNextChapter from the final chapter returns to the menu rather than loading a scene, and that earlier chapters still advance normally.